Dates sent to the API from the treasury transfer form can come out wrong on workstations running a non-Gregorian or otherwise localized culture, such as Arabic (Saudi). The transfer date should always go to the server as a plain Gregorian year-month-day string, whatever the machine's regional settings.

The transfer form builds its request dictionary with transfer_date set to deDate.DateTime.ToString("yyyy-MM-dd"). That overload formats with the current thread culture. Under a culture like ar-SA, whose default calendar is not Gregorian, the year, month and day can come out in that calendar, and the server then gets a date it rejects or misreads. The fix is to pass CultureInfo.InvariantCulture as the format provider and add the System.Globalization import. I prefer this to setting the thread culture at startup, because that would also change what users see in the UI. Passing the provider at each call site keeps the wire format explicit.

The same pattern probably sits in the other treasury, customer and accounting forms, and in the service that builds query strings. Those need the same treatment so no date slips through. A test should switch CurrentCulture to a cloned ar-SA and check that the serialized date is still the Gregorian "yyyy-MM-dd" value.